In the achievement manager, the loops that check the "every investment" and "offline income" achievements use a boolean named allInvestment. True actually means the achievement is not completed on this pass. The name says the opposite, and an explanatory comment is needed just to undo the confusion. Anyone reading or changing these checks can easily invert the logic by mistake. The variable should have a name that says what it means in both places, so the code reads correctly without the comment. Behaviour must stay exactly the same.

Right now each iteration in the every-investment check and in InvestmentLevelUp starts by setting allInvestment to whether tierProgress is at or beyond TierCount. It then scans GameValues.InvestmentsInfo.InvList while the flag is false, setting it to true when an investment falls short. For the every-investment loop that means CurrentQuantity is below the current tier's value. For the offline loop it means tierProgress is within Values.Count and CurrentOfflineIncomeLevel is below the value. SetNewAchievementCompleted is called only when the flag ends up false. So the flag means "not completed", and the name suggests "all investments qualify".

The cause is plain naming. The existing comment even admits that "true" has the inverted meaning. I will rename the variable to notCompleted in both methods and update the comment to use the new name. I'm not flipping the polarity to something like "completed". That would mean negating the initial assignment, the loop guard and the final test together in two places, and it risks a logic slip in code with no obvious tests. A rename keeps every condition identical, so the change is purely textual.

The edge cases stay as they are. A fully completed achievement (tierProgress >= TierCount) starts the flag as true and skips the inner loop. The offline loop's extra guard on Values.Count is untouched. One oddity remains: the every-investment loop indexes Values[tierProgress] without that guard. It is still protected by the initial TierCount check, assuming TierCount matches Values.Count. That is worth a look, but it is not part of this rename.

Nothing else should need to change. The variable is local to each method, so no other code refers to it. Any test should pin down that completion happens only when every investment meets the current tier's threshold. It should also check that nothing fires once all tiers are done, and that the results are the same before and after the rename.